The settings class in AfasSyncClient.B exposes its core operations under single-letter names: j reads a stored value, A stores one, K removes one, R reports the evaluated flag, c sets that flag, and a tests a debug flag bit. Code and tests that call them, for example settings.A("Net2Database", ...) or settings.c(true), cannot be read without checking the definitions. Give these public members descriptive names so that callers, the derived sync settings and the test suites say what they do, with behaviour left exactly as it is.

Today the base settings class keeps values in m_values under a lock. The method j returns a stored value or throws MissingSettingException. A stores a value and writes the file, and K removes one and writes the file. R parses the EvaluatedKey value as a bool and falls into a catch when that fails. c writes evaluated.ToString(), and a parses DebugFlagsKey as an int and masks it with the requested bit. The doc comments already say what each one does. Only the names hide it, and the comment on c even refers to "R()" by its letter. I will rename them to GetSetting, SetSetting, RemoveSetting, IsEvaluated, SetEvaluated and IsDebugFlagSet, and update the internal calls and that comment to match.

I am keeping this a pure rename. The bodies, the lock, the catch-and-default behaviour and the exception type all stay as they are. I am not adding wrapper aliases under the old names, because they would keep the cryptic surface alive.

Every caller has to change with it. The derived settings class calls j and A from getters such as GetEnvironmentId, GetConnectorIds and GetSyncIntervalSec, and from setters such as SetConnectorIds. While I am there I will drop the SpecialName attributes on those accessors, since they are ordinary methods. Several test-side setting accessors also get clearer names. GetConnectorId and SetConnectorId become GetNet2MarkerField and SetNet2MarkerField, SetMarkerField becomes SetAfasKeyProperty, GetExpectMifareCards becomes GetAntiPassbackUser, and SetSyncEnabled becomes SetMoveToInvalidateUsers. Whether those definitions and any other callers need edits still needs a look across the project. The existing tests should still pin down the same behaviour under the new names. IsEvaluated is false by default and true after SetEvaluated(true) and a reread. A non-numeric SyncIntervalSec written through SetSetting falls back to 60. Start refuses to run when the settings are not saved as evaluated.